The buff icon view needs access to main-screen element types, but once that namespace is imported, the bare `Dallato` references no longer resolve cleanly and the file stops compiling. The buff views should build again, and equipped or unequipped icons should keep their current shading.

Right now the icon update checks `buffModel.IsEquipped`. It calls `Dallato.Util.SetShaderRecursive` on `buffIcon.gameObject`, using `Dallato.Shaders.Standard` when the buff is equipped and `Dallato.Shaders.Desaturate` when it is not. These calls use the short name `Dallato` and rely on the compiler walking out from `Assets.Code.View.Elements.Buffs` to the top-level `Dallato` namespace. I am adding `using Assets.Code.View.Elements.Mainscreen;`. With that import, the name `Dallato` probably collides with, or is shadowed by, something the import brings in, so the lookup becomes ambiguous or picks the wrong target.

I could rename the clashing symbol, but it may be used elsewhere, so I will write `global::Dallato` at each use instead. That pins the lookup to the root namespace no matter which imports are active. The sibling tooltip and equipment views that take the same import need the same qualification. The shader choice itself stays the same. A check should confirm that equipped buffs still render with Standard and unequipped ones with Desaturate.